Loading mod XML quietly goes wrong in two ways. Many Load methods catch every exception and do nothing, so a broken file loads half-filled with no error. The pet shop grid loader also always yields 128 cells, adding a default cell for every missing index, and it never reads cells past index 127. A saved pet shop therefore does not come back as it was written. Loading should raise errors to the caller, and pet shop grids should reload exactly the cells that Save wrote, however many there are.

Each Load method in this file wraps its work in try/catch, and the catch blocks are empty. Any failure, such as a null attribute access or a parse problem, is dropped, and the object keeps whatever was read so far. I'll put a bare `throw;` in every one of those catches. A bare rethrow keeps the original stack trace, and it is simpler than removing the try blocks. The `ex` variable stays unused, as it already is. The same treatment goes into the related load code elsewhere. Callers that relied on silent failure will now see exceptions, so the code that calls Load still needs a look.

The pet shop loader loops i from 0 to 127 and builds a MapGridID on each pass. It reads x<i> and y<i> only when x<i> exists, but it calls grids.Add outside that check. Every missing index therefore adds a default-constructed cell, and the list is always 128 long. I'll move the Add inside the check, so only cells that are present are kept. Gaps then close up, the same way the other indexed lists behave. For the upper bound I'll use Math.Max(128, xmlPetShop.Attributes.Count). Each cell index needs its own x<i> attribute, so when indices run contiguously from 0 no present index can reach the attribute count, and the bound covers everything Save writes without parsing attribute names. Looping until the first missing index would stop early at a gap. Keeping 128 as a floor leaves the old range in place. The other loaders get the same bound with their own floor of 32.

Tests should check three things. A pet shop with a few cells reloads exactly that many. One with more than 128 cells round-trips through Save and Load. A malformed value now reaches the caller as an exception instead of loading silently.